Across the WordPress plug-in, the code carries redundant noise: casts that do nothing, such as casting `provider` to `IDisposable` before disposing it, and temporary locals that are assigned and returned on the next line. The noise makes the code harder to read and review. The code should be tidied without changing behaviour: the same values are returned and the same exceptions are thrown.

In this file, the `Version` property stores the executing assembly's version in a local named `result` and then returns it. The property that reports the blog address builds a `UriBuilder` into a local and then returns its `Uri`. The connection method's catch blocks, for the non-OK server response, `SocketException`, `IOException` and the general `Exception`, each dispose the provider through `((IDisposable)provider).Dispose()`. I'm relying on `provider.Dispose()` compiling with the explicit cast gone. If the provider type implements `IDisposable` only explicitly, the direct call fails to build, so I need to check its declaration before relying on it. The null checks stay in place, and so do the `UserFriendlyException` messages.

I'm doing the same in the other files too. I'm dropping `(object)` casts before `ToString()`, `== 1 ? true : false`, `== true` on booleans, the `(Int64)` casts on `ContentLength`, the `Comparison<Comment>` cast around an anonymous delegate, and single-use locals. One place needs care: if the indexer on `categoryToDelete` or `item` returns something other than `object`, `ToString()` could resolve to a different overload. I'm assuming these are plain object lookups, but that needs a look. All of this is behaviour-preserving, so no new test pins anything. The existing tests should still pass, especially those for the error paths that rethrow `UserFriendlyException`.